Several context-help entries in the options tree point at old help contexts. Selecting "RetrievalDefinitionFavorites", "IsbnFavorites", "TagDefinitionFavorites" or "CitationStyle" still requests the legacy CitaviOptions* topics. Across the shell, help contexts now follow a consistent naming scheme, and these entries need to follow it too. The goal is for each of these nodes to bring up the matching options-import topic, so the help box stays in step with the reorganised help content and the project builds against the updated HelpContext set.

The node-selection handler is an if/else chain keyed on node.Key, and each branch calls helpBox.ShowHelp with a HelpContext member. Most branches already use the Options* naming, such as OptionsUserName, OptionsTransformerLocation and OptionsRssFeeds. Four branches still refer to CitaviOptionsRetrievalDefinition, CitaviOptionsRetrievalDefinitionIsbn, CitaviOptionsTagDefinition and CitaviOptionsCitationStyle. The HelpContext members are being renamed throughout the shell, for example Import becoming ImportForm and most of the OptionsWindowImportExportTab_* values becoming OptionsExport*. The old names are probably going away, so these four branches have to move.

I'll point them at OptionsImportRetrievalDefinitions, OptionsTransformerIsbn, OptionsImportTagDefinitions and OptionsImportCitationStyle. That mirrors the export side, where the export checkboxes map to OptionsExportRetrievalDefinitions, OptionsExportTagDefinitions and OptionsExportCitationStyle. The ISBN entry is the odd one out: it maps to OptionsTransformerIsbn rather than an Import-prefixed name. This matches the settings option now being called IsbnTransformerFavorites. I keep the node keys themselves unchanged, since they identify the tree nodes and are not help identifiers. I also need to confirm that the remaining branches here, OpenUrl, ProxyConfiguration and the others, reference members that still exist after the rename.

This file also uses ScrollBounds and ShowExpansionIndicator unqualified. I'll alias both to their Infragistics.Win.UltraWinTree types with using directives, as a precaution against those names resolving ambiguously.

A test should select each of these node keys and check that the help box is given the expected new HelpContext value. A build check should confirm that no references to removed members remain.